Auto gameplay only gets from the main menu to race results in the dev test when the test forces a 1/60 s fixed time step and then restores 1/30. It should work at the host's normal frame timing, with no per-test override.

Today AutoGameplayTakesARaceFromTheMainMenuToItsResults sets PlayerLoop.FixedDeltaTime to 1/60 before it runs and puts it back to 1/30 afterwards. The comment gives the reason: menus auto-press after 0.6 s but count that time in a fixed 0.02 s per frame, while AutoGameplay acts every 1 s. Those two clocks disagree at the host's default step, so the test hides a timing mismatch in the game code rather than testing real behaviour. It also leaks state if a frame throws before the reset.

I will probably make the menu auto-press timer count real elapsed time, so both clocks agree at any step. Then I drop the override and the reset from the test. The same 5000-frame bound and the asserts on GameStateMenu2RaceResults and the total-time text should still pass. The new host-script test for AutoGameplay buying a garage upgrade runs without any time-step tweak, so it also depends on this fix.